The scene tests repeat the same boilerplate again and again. Every pager fixture builds its back and forward arrow buttons by hand, at the same positions and with the same flecha values. Every tap on a plain GameObject spells out its transform's x and y position. This makes the tests noisy and easy to get wrong when copied. I want to set up the arrows and tap an object in one short call each, with no change in test behaviour.

Right now the notes fixture and the index fixture each make a ControlFlecha at (-400, -300) with flecha 1 and another at (400, -300) with flecha 2, then take their gameObjects for atras and adelante. Tocar already has an overload that takes a Component, which reads the position off the transform. But atras, adelante, tema2, banner and atomo are GameObjects, so each call site unpacks transform.position.x and .y by hand. The cause is simple: the base Scene has no GameObject overload and no shared arrow builder.

I'll add a GameObject overload of Tocar to Scene and make the Component overload forward to it through boton.gameObject. The position lookup then lives in one place. I'll also add a helper that builds both arrows and returns them as a two-element array, back first, then forward. I'll pick an array over out parameters because each fixture only assigns two fields from it. The positions and flecha values must stay exactly as they are, because the tests' taps hit those coordinates. Every caller that unpacks coordinates switches over, in the notes, index, lesson and screens tests. The existing tests act as the check: they should pass unchanged, which shows that tapping by object hits the same point as before.